Stepping through the help hints is driven from the game object rather than the help screen, and going back from the first hint wraps around to the last. The help screen should own next and previous hint navigation itself, and stepping back from the first hint should stay on it.

Right now `NextHint` and `PrevHint` on the game call a private `ShowHint`. It wraps the index with modular arithmetic over `Help.Hints.Count`, returns early when the list is empty, and overwrites `Help.RandomHint` with the selection. So the game reaches into the help model's state, and the previous step from index 0 jumps to the end. I want the stepping to live on the help model and the game code removed. Entering the Help state still needs to select the picked random hint, and an `IndexOf` over `Help.Hints.Items` does that more directly than the loop. I still need to check how `SelectItem` treats -1 if the random hint is missing.

The test should pin the new behaviour. From index 0, next goes to 1. Two previous steps then land on 0, not on the last hint. It should no longer require the selected hint to be the same object as `RandomHint`.